LoginSystem in the WCF service reports login results with status names that no longer match the UserLoginStatusDto values clients are meant to see. These are the initial not-logged-in state, a user already logged in from another IP, success, a wrong password, and a disabled account. Each outcome should be returned under the agreed status name, so callers can tell these cases apart and respond correctly.

LoginSystem starts with UserLoginStatusDto.None. It sets LoginRepeat when dit_callback already holds the user's Id under a different ip. It sets Success when the MD5 password matches and then registers the callback under syncObj. It sets LoginPasswordError on a mismatch and Stop when the account is disabled. The branching is fine; only the vocabulary is off. The intended set is UnLogin, UserHaveLogin, LoginSuccessful, UserPasswordError and UserLocked, so I map each one across: None to UnLogin, LoginRepeat to UserHaveLogin, Success to LoginSuccessful, LoginPasswordError to UserPasswordError, Stop to UserLocked.

I leave the conditions, the lock and the IP comparison alone, so behaviour stays identical apart from the names. The enum definition probably needs to carry exactly these members, and I still need to check whether any client or other server code switches on the old names. If the user is not found, or an exception is caught, the method presumably still returns the initial value, now UnLogin. That is worth confirming. A test should pin each outcome to its new name: wrong password, disabled user, duplicate login from another IP, and a successful login.